In the corrections form for the electoral module, if the user submits without a procedure, a "required" validation message appears next to the procedure field. Choosing a procedure afterwards does not remove that message. It should disappear once a procedure is selected, so the form no longer reports a fixed error.

When a procedure is selected, the handler sets ModelAtto.Procedimento.IDProcedimento. If Modulo is TipoModulo.Elettorale, it then returns at once. On that path nothing touches _messageStore, so the message added for IDProcedimento at submit time stays on screen. The existing comment says this outright: the message is not cleared on the electoral path. The code that continues past the early return is probably where the non-electoral path clears it, but I still need to check that.

The smallest fix is to clear the message store entry for that one field inside the electoral branch, just before the return. I will scope it with the field accessor rather than clearing the whole store, so messages on other fields survive. SelectedAtto, ModelAtto.ID and IsLoading keep being left alone there, and I will update the comment to match. The test renders the electoral form, submits it empty, picks a procedure through the combo's OnSelect, and expects exactly one fewer validation message.